The file dialog hook still depends on the velbeRia.Engine namespace just to get the "no Z-order change" flag for SetWindowPos. The project needs to build without that engine, while the dialog keeps centering on the active screen and growing 32 pixels taller.

Today the hook's window-procedure case computes pos_x and pos_y so the parent dialog is centred in rectActiveScreen. It then calls WBFileDialog.SetWindowPos with the old width and the old height plus 32. The flag comes from SetWindowPosFlags.SWP_NOZORDER, and that is the only reason the file imports velbeRia.Engine. Since the engine namespace is going away, the import has to go, and the flag has to come from a SWP_NOZORDER name that resolves without it. That name is probably a constant reachable from this class, and I still need to confirm where it lives.

I keep the value and the (int) cast so the call behaves exactly as before. The other file-dialog class does the same thing through SET_HANDLE_FLAGS.SWP_NOZORDER cast to uint, so both places should end up on the same plain name. Anything else in this file that used the engine namespace still needs a look, because the build will flag it. A test should check that the dialog still opens centred, 32 pixels taller, with its Z-order unchanged.